Two things fail in this view. Clicking the button that opens the vendor's Options+ download page throws instead of opening a browser. Clicking exit or cancel before the view has finished loading crashes. Both should just work: the link should open the default browser, and an early exit should not fail.

The download-link handler passes the bare URL to Process.Start. On runtimes where UseShellExecute defaults to false, a URL is not an executable, so the call throws. The surrounding try/catch swallows that, so nothing opens. I want to hand it a ProcessStartInfo with UseShellExecute set to true, so the shell resolves the URL to the default browser. I am keeping the existing catch for machines with no handler registered.

In ExitButton_Click, vm is dereferenced before the null check further down. vm is only assigned in Loaded, so an early click throws a NullReferenceException. Moving the whole handler behind a guard would also skip UIRefresh.RaiseEvent, so I only make the reset null-conditional. When there is no vm, there is no counter to reset. A test should click exit before Loaded and expect no exception, with the refresh event still raised.